The communication tests' dialog helper defers each queued handler by one more message-loop hop than the test harness itself provides. Handlers should run when the harness hands over the dialog, while a handler error is still recorded and the dialog closed so the test ends.

Right now Answer registers a callback with UiHarness.OnDialog, and that callback does not run the handler. It posts it with f.BeginInvoke so the handler runs once the dialog's own message loop is going, which is what lets it open nested dialogs. Around that posted call sits a Try that adds any exception to Failures and closes the form. The deferral is probably now the harness's job: OnDialog likely delivers the form once its loop is running, which still needs a look. If so, the extra BeginInvoke only adds a second delay and makes the timing harder to reason about.

I keep the Try/Catch exactly as it is, with the exception added to Failures and f.Close() called, and run handler(f) directly inside the OnDialog callback. The summary comment changes to match: it drops the nested-dialog wording and describes the error handling. Tests should show two things. A handler that opens a nested dialog still works. A handler that throws still ends up in Failures and closes its dialog instead of hanging the run.